The form-control enum used on DTO edit attributes names its members inconsistently. The shipping container edit DTO uses lowercase names such as hidden, autocomplete, select and radiobox, while other edit DTOs write Autocomplete. Readers cannot guess the right spelling, and the names break the PascalCase convention used everywhere else in the codebase. The members should follow standard .NET naming: AutoComplete, Hidden, Select, RadioBox. Every DTO that declares a control type should use those names, and the rendered forms must behave exactly as they do today.

Today the shipping container edit DTO gives each editable property a DTOEdit attribute whose CType names a member of DTOEditAttribute.ControlType in lowercase: hidden for WH_ID, TASK_ID, SHIPPING_ORDER_ID, WAVE_ID and the Details list; autocomplete for CUSTOMER_ID, CONTAINER_FLAG, LOC_CONVERGE and SORTING_PORT; select for the sys-code dropdowns such as SHIPPING_CONTAINER_TYPE, CONTAINER_CREATION_MODE, CONTAINER_BINDING_TYPE, LOC_CONVERGE_STATUS and PICK_MODE; and radiobox for the read-only Y/N fields IS_ORDER_LOAD and IS_EDI_SYNC_FLAG. The owner, SKU and batch edit DTOs spell the autocomplete member Autocomplete instead. I want the enum to read like normal .NET, so the members become AutoComplete, Hidden, Select and RadioBox.

C# enum member names are case-sensitive, so renaming the members breaks every attribute that still uses an old spelling. That is what I want, because the compiler will then find every call site. In this file that means every CType assignment. In the batch-edit DTO, the SKU detail DTO and the owner/SKU/vendor DTOs it means each Autocomplete, which becomes AutoComplete. Further files use the enum too, and the build will point to them. I change only the member name in each attribute. Every other named argument stays exactly as it is: AddOnly, ReadOnly, DropDownListDefaultValue "30", DropDownListIsNeedEmpty, the AutoComplate* source URLs, search actions and query DTO types, and AutoComplateSndID.

I could add the new names as aliases next to the old ones and mark the old ones obsolete, which avoids touching so many files at once. But enum aliases share underlying values, so reflection, ToString and switch statements become ambiguous about which name is returned. A clean rename is simpler, and these attributes all live inside the solution, so no outside consumer depends on the old names.

The real risk is anything that depends on the member's name as text rather than its value. The form renderer probably turns CType into markup or script, for example a control type string or a CSS hook. If it uses ControlType.ToString() directly, "autocomplete" would become "AutoComplete" and the front-end could stop recognising it. I need to check the renderer and any Enum.Parse or string comparison on ControlType, and lowercase the name there or map it explicitly. Saved layouts or JSON that store the control type by name need the same check. If they store the numeric value, I must keep the member order unchanged.

I also leave the documented behaviour alone. The comments say hidden fields carry the warehouse key, the detail lines and the task, order and wave keys back with the post, and the Y/N radios depend on stored values being exactly Y or N. Only the enum spelling moves. The misspelled AutoComplate* property names are a separate cleanup, and renaming them here would widen the change for no gain.

For tests, I want a reflection check over the shipping container edit DTO. It should assert that each property resolves to the expected ControlType: Hidden for the five key and detail properties, AutoComplete for the four lookups, Select for the five dropdowns and RadioBox for the two Y/N fields. It should also assert that the other attribute arguments are unchanged. A rendering test should confirm that the generated form output for an AutoComplete and a Hidden field matches what the renderer produced before the rename, so the front-end still gets the control type it expects.